In the deserialization code that rebuilds elements from their store models, the variable-writing and network-variable-writing cases copy the rebuilt element into a throwaway local and then return that local. This adds noise next to cases that return directly. I want these cases to return the rebuilt element straight away, with no change in behaviour.

The type switch maps each store model to a domain element. Most branches return their FromSnapshot result directly. Some, like variable reading and network reading, keep a local because the element is then passed to AddToConnectedElementCollection. The VariableWritingElementStoreModel branch stores ElementVarSTORE.FromSnapshot in varStore and returns it unchanged. The NetworkVariableWritingElementStoreModel branch does the same with net and ElementNetWriting.FromSnapshot. Neither local is used for anything else, so they only hide the fact that these branches do no wiring of connected elements. I'll return the FromSnapshot calls directly, matching the macro branches. I'll leave the reading branches alone because they really do need the local.

This is a pure refactor. The same snapshot method is called and the same object is returned. Since the locals are declared inside switch sections, removing them could only matter if the same names were reused later in the switch. That is worth a quick check, though the compiler would catch any such reuse. Existing deserialization tests for writing elements should keep passing with no changes. A round-trip test per element type would confirm the results are identical.